The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their runtime type information through an unqualified `Main.GameInfo` in their `TypeInfos` overrides. That only works while `Main` means the framework's own entry class. Once the Skyrim SE wrappers bring in their own type or namespace called `Main`, these references stop pointing at the framework, and the project either fails to build or binds to the wrong member. Every implementation class, including all the BSTEventSource event-source wrappers, must keep returning the same type instance infos by ID however names in the game namespaces grow.

Each implementation class here derives from MemoryObject and overrides `TypeInfos`. The override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a hard-coded numeric ID: 17619 through 17641 in steps of two for the BSTEventSource wrappers in this file, and values such as 15747–15762, 3678, 3693–3696 and 0x0f5a in sibling files. Some use expression-bodied properties and some use a getter block. They all lean on the same thing: inside `namespace NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` resolves outward until it reaches `NetScriptFramework.Main`.

That lookup is fragile. C# resolves a simple name by walking the enclosing namespaces from the inside out, so anything named `Main` in `NetScriptFramework.SkyrimSE.Implementations` or `NetScriptFramework.SkyrimSE` shadows the framework class. The game has its own `Main` singleton, so a wrapper for it is probably either being added or already planned in the SkyrimSE namespace. When that happens, every `Main.GameInfo` in these files would bind to the game wrapper, which has no `GameInfo`, and the build fails. In a worse case it binds to an unrelated member. I still need to check exactly which declaration triggers the clash, but the fix does not depend on that.

I am fully qualifying the reference as `NetScriptFramework.Main.GameInfo`. I considered a `using` alias at the top of each file, or renaming the game-side type. An alias adds a second name for the same class across many generated files and can still collide. Renaming the game type would break the convention that wrappers carry the game's own class names. Full qualification is local and unambiguous, and it is easy for the generator to emit. `GameInfo.GameTypeInstanceInfo` in the property's return type stays as it is. It resolves through a different name, and nothing suggests `GameInfo` is being shadowed. I should still confirm that no SkyrimSE-side `GameInfo` exists either.

The edit is mechanical. Only the qualifier in front of `.GameInfo` changes. The IDs, the `Cast<T>` bodies and the doc comments stay the same. The comment warns that IDs step by 2 from one class to the next and that a copied class with an unchanged number reports the wrong type. That is exactly the kind of place where a careless bulk replace could alter a number, so I want the rewrite to touch the qualifier and nothing else. Both the `=>` form and the `{ get { return ...; } }` form need handling, because both appear.

Beyond this file, every implementation file that uses bare `Main.` needs the same treatment, including the BSTEventSource wrappers, the classes around 15747–15762 and the low-ID ones. The code generator that emits these classes should also be updated to write the qualified name, or a later regeneration will bring the ambiguity back. Hand-written helpers in the same namespace that call `Main.Something` probably need the same check.

For verification, the first check is simply that the solution compiles with the SkyrimSE-side `Main` present. Beyond that, a test should confirm that for a sample of wrappers, `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's ID. Examples would be the TESHitEvent event source with 17627 and one of the 157xx classes. A grep-style check that no unqualified `Main.GameInfo` remains in the Implementations namespace would catch stragglers and regenerated files.